The transform code refers to `TransformTypes` and `IOControllerType` members by several conflicting names. The HTTP adapter uses `Http` and `Write`, and elsewhere `Reader`, `Database_Writer` and `MakeHierarchy` appear. This blocks a clean build and muddles type dispatch. Every reference should use the enums' real member names.

The HTTP adapter marks itself with `IOControllerType.Http`. Its constructor checks `TransformTypes.Write` to decide whether to load the insert/update verbs and URLs, or the read-side evaluate flag and optional request body. Across the transform files the same concept goes by different names: `Write`, `TransformOutput` and `Database_Writer` for writing, and `Read`, `Reader` and `JuggernautTransform` for reading. Those cannot all be members of one enum. The e-prefixed names (`eWrite`, `eRead`, `eHttpController`, `eDBController` and so on) are probably the ones the enums actually define. Odd spellings such as `eHeirarchy` have to be kept as they are.

I'd rather align the callers to the existing enum than rename the enum to friendlier names. Renaming it could break anything that persists or parses those values. In this file, the `IOControllerType` attribute has to match the value the factory switch uses to build `HttpIOControllerAdapter`, and the write check has to use the same member the transform factory dispatches on. The files not covered here still need a look for leftover old names. A test should confirm two things. First, a definition with `eHttpController` yields this adapter. Second, a write definition populates `InsertOperation` while a read definition does not.